Two comments in the testing controller contradict the code they describe. One says the fallback lesson type is Exam when the code returns Zachet. The other says ticket progress counts viewed questions when it counts correct answers. Maintainers reading these comments are misled about what the code does. The comments should state the actual behaviour.

The lesson-type property checks the chapter, ticket and complex-ticket modes in turn and otherwise returns LessonTypes.Zachet. Its comment claims zachet mode, complex test mode and the no-mode state all map to Exam. In the ticket update, Progress counts QuestionsState entries whose State is QuestionStates.Correct, multiplies by 100 and divides by quCount. The comment above it talks about viewed questions. Both comments disagree with the statements next to them, and the code is what I trust, so I am correcting the wording rather than the logic.

Changing the return value to Exam or counting viewed questions would alter behaviour. Callers and stored history probably depend on the current values, and nothing suggests the code is wrong. The rest of the progress comment is still accurate: the integer-division example (7 of 20 gives 35) holds, and a ticket with zero questions still throws and aborts the whole update. Since only comments change, there is nothing new for a test to pin down.